Editing an attachment's name or category does not save. The update is built against the API field names ("name", "category") instead of the table's own columns ("nazwa", "kategoria"). Older schemas that keep these texts in binary columns also need the new value stored as bytes, not as a string. Metadata edits should land in the right columns on both old and new schemas.

In the change list, each entry pairs a column with a value, and the later update writes those columns. The local Set helper takes the API field name first and the database column second. But it records the first one, so the update targets "name" rather than "nazwa". The "publiczny" entry shows the list is meant to hold real column names. The value conversion is already called with the database column and the schema, so only the recorded key is wrong. I'll record the database column instead and leave the rest of the rule alone. A null submission still skips the column, and a stored null still counts as "" when comparing.

The value conversion, AttachmentDisplayValue, also needs a body. If the schema knows the column and its type contains "blob" or "binary" (case-insensitive), it stores the UTF-8 bytes; any other column gets the text itself. Form and media are kept in the signature to match the call but play no part yet. It is probably worth checking how the schema dictionary compares keys. Tests should show that a name edit writes a string to "nazwa" on a text schema and bytes on a blob schema. They should also check that unchanged or null fields add nothing, and that the public flag still writes 1 or 0.